The banner lifecycle's stack update ignores the configured stack depth. It always tries to keep exactly two providers loading or ready, and its log reports "filled x/2", whatever depth was set. Interstitials and rewarded ads follow the configured depth, so banners behave inconsistently and cannot be tuned. For example, a project cannot limit banners to one provider to save requests, or raise the depth for better fill. Banners should follow the same configured depth. Their existing rules still apply: a ready banner at the correct position and size fills the stack at once, and skipped providers reduce the target.

Right now `UpdateStack` in the banner override walks `providers` while a counter named `reincarnation` stays below a literal 2. There are three spots where a provider counts as fully satisfying the stack: a ready banner at the right position and size, and the two cases where a refresh or request completes synchronously (the listener was closed or is already Loaded). Each of them sets the counter to 2. After the loop, the target is `Math.Min(2, providers.Length - skipped_count)`, and the periodic handler keeps running while a request is pending or the counter is below that target. The depth is hardcoded in five places, so whatever depth the ad type is configured with never reaches banners.

The fix is to use the configured depth, `call_count_in_stack`, which this class can probably already reach through its base. It replaces the literal in the loop bound, in the three "fill at once" assignments and in the `Math.Min` target. I'm keeping the banner-specific rule where a ready provider jumps the counter straight to the limit, and not turning it into a plain increment. A visible banner only needs one ready provider, and the unchanged comment above the loop describes exactly that rule. Only the number it jumps to changes. That comment and the "Target fill is two" comment still mention two. I'll need to look at whether to reword them so they don't mislead.

I'm also renaming the locals, because the current names obscure the logic. `reincarnation` becomes `filled_count` and `has_woken_up` becomes `request_is_run`. `history` is really the provider's status entry, so it becomes `provider_status`. `is_resized` actually tests `banner_loaded_position != position`, so it becomes `position_changed`, which pairs with `size_changed`. In the visibility method, a local called `status` shadows the `status` field, and the code reaches the field through `this.status[i]` next to a comment explaining the shadowing. Renaming that local to `provider_status` removes the shadow, so the comment and the `this.` qualifier can go. The `as object` after `Activator.CreateInstance(type)` does nothing, since that call already returns object, so I'll drop it too.

Edge cases depend on the configured value. With a depth of 1, one provider that is initialising or loading fills the stack, and lower providers are left alone until the next handler tick. The decrement paths still matter. When a request fails, or an exception hits while the listener is Loading, `filled_count` goes back down, so a failed provider does not use up the single slot. With a depth of 0 the loop never runs and the target is 0. The handler would then only restart if `request_is_run` were set, and it can't be set without entering the loop. I should check whether 0 is a legal configuration at all. When the depth is larger than the number of usable providers, the `Math.Min` against `providers.Length - skipped_count` still caps the target, and the log line reports the real figure.

Nothing outside this file should need to change, as long as `call_count_in_stack` is already declared where the banner class can reach it. I'll confirm that before relying on it.

Tests should cover a few things. With a depth of 1 and several idle providers, only the top one gets a request. With a depth of 3, three providers start loading. A provider already ready at the current position stops the walk at once, whatever the depth. When a request fails, the next provider gets a turn. The handler keeps running whenever `filled_count` is below the capped target. A test for the visibility method should confirm it still picks the first Loaded, ready provider at the matching position and hides the previously active one.